The message box form fails to compile wherever it creates the picture box for an icon or custom image. Both the standard constructor and the custom-button constructor have this problem. The picture box should still be set up inside a begin/end initialization pair, so the icon and image keep being configured as one batch, and the form should build.

When an icon other than MessageBoxFaIcon.None or a custom image is given, both constructors create a PictureBox. They call picBox.BeginInit() before setting Location, Name, Size and the image. After Controls.Add(picBox) they call picBox.EndInit(). PictureBox implements ISupportInitialize explicitly, so those methods are not reachable through the PictureBox type itself. That is probably why the calls fail to compile. The same block appears twice, and both copies need the same fix.

I could drop the init calls entirely. I would rather keep them, though, because they let the image and size be applied together. The smallest change is to cast to System.ComponentModel.ISupportInitialize at each call. Spelling out the full name means the fix does not depend on the file's using directives. The order stays as it is: begin, configure, add to Controls, then end. Nothing else in the block needs to change. A check should confirm the project builds, and that a message box with an icon and one with a custom image both still show the picture at the expected position and size, in both constructor paths.